The string and array nodes in the VI source model (ConcatenateStrings and its siblings) still spell terminal direction as NationalInstruments.CommonModel.Direction. The direction enum is expected to be referenced from NationalInstruments.SourceModel.Direction, and the CommonModel spelling no longer fits. Every place these nodes create a NodeTerminal or compare a terminal's Direction should use the SourceModel enum. Inputs must stay inputs, outputs must stay outputs, and terminal order, help suffixes and documentation lookups must not change.

ConcatenateStrings names the direction enum by its fully qualified CommonModel path in four places. The constructor builds the concatenated-string output terminal with it. The documentation method checks for Input before looking up the input description and filling in the terminal index. The help-suffix switch returns ".input" for inputs and ".outString" otherwise. The chunk factory makes one string input terminal per chunk, all with the same name. Other nodes in the namespace use the same spelling: the array node with rank-driven index inputs, the interleave-style node, LexicalClass, and the string-length node. So the reference has to move consistently in all of them, and probably in further files I still need to check.

I'll swap only the namespace qualifier to NationalInstruments.SourceModel.Direction and keep the fully qualified form. A using directive with the short name Direction is tempting, but it could clash with a property or type named Direction in scope, such as terminal.Direction itself. A textual swap is also easy to review. I need to confirm that SourceModel.Direction has the same Input and Output members. Otherwise the switch default and the ternaries could quietly start routing terminals the wrong way.

Nothing else should change in behaviour. Construction order still fixes the output at index 0 where the comments depend on it, and chunk-count and height logic is untouched. A good test builds each node and checks each terminal's direction and index. It should also assert that ConcatenateStrings returns ".input" for inputs and ".outString" for the output, and that input documentation still resolves with the index filled in. A project-wide search for leftover CommonModel.Direction references should finish the job.